The receipt test print sends the printer literal digit text such as "27", "56", "20" and "0" instead of ESC/POS control codes and line feeds. The header is not reset or enlarged, lines don't break, and stray numbers get printed. The output should carry the real control bytes.

Right now `ESC` and `LF` in `print()` are ints (27 and 10). `ESC.ToString()` turns into the text "27", and `LF + LF` is integer addition that comes out as 20 before it is joined to the string. The mode arguments `56`, `((int)0)` and `((int)24)` are also appended as decimal text. So the printer gets "27@27!56BEST DEAL STORES20…" rather than ESC @, ESC ! n and newlines. I am making `ESC` a one-character string "\x1B" and `LF` a "\n" string, so `LF + LF` joins into two line feeds. I am casting the mode values to `char` so each goes in as a single raw byte. I am keeping the `ESC.ToString()` calls, since they still work on a string.

One edge case is the `(char)0` NUL bytes. Whatever encodes and sends this string has to keep them and the other low bytes intact. The Chinese text in the line also depends on that encoding, so the sending path still needs a look. A test should check that the string starts with 0x1B, '@', 0x1B, '!', 0x38. It should also check that it contains "\n\n" and no digit runs like "27" or "20".